The helpers that type text on the PublishStatus page, press send, and read a user's newest status from the server are private to the publish tests. Profile tests also need to post from the phone and check the result. These steps should be shared by all phone tests instead of being copied.

Today PublishTests keeps a private Send, which sets textBox_Status on the phone, clicks button 0 and waits until PublishStatusViewModel is no longer busy. It also keeps a private Newest, which asks the API for statuses/user_timeline.xml?count=1 and returns the status element. The new ProfileTests needs the same two steps, for example the reply-to-a-profile case that currently lives in PublishTests. Duplicating private copies would drift, so I am moving both into the shared Phone base as protected members, next to Api, which Newest already relies on.

I am naming the send helper Publish so it reads as the page it drives. Every Send call in PublishTests becomes Publish. The profile reply test moves out to ProfileTests. The base class probably lacks a using for System.Windows.Controls, so I fully qualify TextBox. The behaviour stays exactly the same, and the existing publish tests, including the empty and too-long input checks, should still pass unchanged.